The Fenteren_1 browse that iBrows_251_294 opens does not work like the other browse screens in the collection. It is a plain read-only grid that only lists the rows and closes on Esc. It has no way to edit, insert or delete a record, it ignores the usual browse keys and modes, and it does not use the table's own row layout. Users working in Fenteren_1 should get the same browse they get everywhere else: the table's proper row control, with normal record handling and the usual keyboard flow. This should hold for the sibling Fenteren browses as well.

Today Browse_Fenteren_1 is a bare Form that holds a DataGridView with 23 hand-added text columns. It has its own Run, which builds an ExecutionControl in mode 'Q'. ViewRefresh clears the grid and re-reads every row through DataInitialize, copying one string property per field into a grid line. ProcessKeys recognises only the view-refresh event and Esc, exit or close. Everything else is dropped with `continue`. The class summary says this grid replaces the table control because that control's pieces do not build. The effect is a viewer that cannot write anything back and behaves differently from every other browse. Nothing is broken in the narrow sense; the screen is simply a reduced one.

The better fix is to make the class a proper BrowseTask, the same base the complete browses use, which I bring in from EMat.iBrows_180_250. I could instead extend the grid with edit and delete handlers, but that would copy logic the base already owns: record flow, dirty tracking, locking and key dispatch. It would also leave this screen as an outlier. Once I derive from BrowseTask, the class only supplies the table-specific hooks. TableControl returns the Browse_Fenteren_1Table control. Source returns DataSourcetableFenteren_1. ReadRecord and BlankRecord pass to the table control's static Read and Blank. IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ResetIdentity delegate to tableFenteren_1. ReleaseSource drops the engine and resets identity. The constructor builds a FieldStack and registers each of the 23 fields on it. It also sets the table control's parentTask, so the rows can reach the task. That makes the hand-written Run, ProcessKeys, ViewRefresh, DataInitialize, Terminate, OnClosed and CloseForm redundant, and I delete them all.

InitDatabase becomes an override and now starts with executionControl.RestoreCurrentMode(). That way a browse reopened in a different mode does not carry over a stale one. The SetFields list keeps the same fields, including the MarżaH and MarżaD spellings, but SyGrup moves to the front. This probably has to match the column order the table control's Read expects, and I still need to check that against the row files. The filter, the order (custom sort or GetKey(1, true)) and the source initialisation stay as they are.

Layout moves into an InitializeComponent. It places the table control at (5, 13), calls AddParkControls(25) and turns on AutoScroll. The client width is the control width plus 10, capped at 1000, and the height is the control height plus 26. That keeps a wide row from making the form wider than the screen. The title becomes "Browse - Fenteren_1". The form opens in the parent's centre, is resizable and stays out of the taskbar.

I remove the parameterless constructor, so I need to confirm that nothing creates this form without a parent. Provide(iBrows_251_294) stays and remains the entry point. Browse_Fenteren_1Table, including its static Read and Blank and its parentTask member, has to exist and build in this namespace, and I should check that too. AFenteren, FenterenWYP and Fenteren_SUMA get the same treatment so the family stays consistent.

A test should open the browse through iBrows_251_294 and check that rows appear in first-key order with every field filled in. It should check that editing a field marks the record dirty and that leaving the row writes it. Insert and delete should reach the table, refresh should keep the current row, and Esc should close the form cleanly. One case should use a row wide enough to confirm the 1000-pixel width cap, and another should reopen the browse to check that the mode is restored.